TVML scripts and templates write numbers with a dot, as in "0.5", but the parser reads them using the machine's current culture. On a system whose locale writes decimals with a comma, such as German, a value like "0.5" is misread or not read as a number at all, so positions, timings and levels come out wrong. Number parsing should give the same result on every locale. Separately, an event and command that are each known but that the spec never pairs should produce no command, not a half-built one.

The parser has three places that turn text into numbers. One is the per-parameter value in a script line, where a failed parse leaves the text in `cval`. One is the `p00` fallback value. The third is the template loader, which checks with `float.TryParse` and then calls `float.Parse` to store `fval` and mark the parameter `EPPT_NUMBER`. All of them use the thread's current culture, so under "de-DE" the dot is not the decimal separator. A numeric parameter can then quietly become a string, or a different number. Sound levels and BVH mocap parsing have the same flaw and need the same fix.

I will pass `CultureInfo.InvariantCulture` everywhere, together with `NumberStyles.Float | NumberStyles.AllowThousands` in the `TryParse` calls, rather than changing the thread culture around parsing. Those are the styles `float.TryParse(string)` already uses by default, so the only thing that changes is the culture. The TryParse-then-Parse pair in the template loader must use the same culture in both calls. Otherwise the check passes and the following Parse could throw or disagree. Under the invariant culture, a comma is still taken as a thousands separator, the same as under an English locale.

Separately, after the spec search, `indexE == TvmlSpecText.Length` means no spec entry pairs this event with this command. The code then goes on to parse parameters against an index past the end, which probably throws or builds a malformed command. Returning null there is simpler and more honest. Callers that already handle a null from the parser should be checked.

Tests should parse scripts and templates with dotted decimals while running under a comma culture and assert the exact float values and the number type. They should also check that an unpaired event/command returns null.